The resource compiler code is full of bare numbers that carry BREW meaning: app-flag values for game, tools, web, pim and hidden applets, and resource type ids for strings, objects and binaries. They appear in the type switch, the rscTypeId assignments and the later switch that builds the data line. Readers cannot tell what 0x0010, 6 or 20480 stand for, and the same values are repeated across files, so they can drift apart. Each of these values should have one shared, named definition that every place refers to. Behaviour must not change.

Right now the applet-type switch sets flag to 0x0010 for "game", 8 for "tools", 64 for "web", 32 for "pim" and 0x0001 for "hidden", and each case also sets type to "0". Later the resource parser sets rscTypeId to 1 for strings, 6 for objects and 20480 for "binary". A second switch on rscTypeId then uses case 1 to handle string encoding and case 6 to wrap file data in ImageRscData when a mimetype attribute is present. The values are correct. The trouble is that the meaning sits only in nearby case labels and comments like "// string", and the same numbers appear in other files: the type-name lookup, the next-free-id logic and the header generator.

I'll point all of these at named constants in a shared XmlConstants class. For the app flags that means AEE_AFLAG_GAME, AEE_AFLAG_TOOL, AEE_AFLAG_WEB, AEE_AFLAG_PIM and AEE_AFLAG_HIDDEN. For the type ids it means StringType, ObjectType and BinaryType. A local enum or file-private constants would be lighter, but they would not help the other files that repeat these values. Since rscTypeId is switched on with case labels, the constants must be const fields of an integral type compatible with rscTypeId, not static readonly, or the switch won't compile. Their types also have to fit wherever flag and the type variables are declared. Each constant must equal the literal it replaces exactly: 0x10, 8, 64, 32 and 1 for the flags, and 1, 6 and 20480 for the types.

The same pass covers the notifier tables, the file-type codes in Compile and the IDS_/IDI_ name prefixes. A test should check that each constant equals its old literal, and that compiling a sample XML with string, object and binary resources and each applet type gives byte-identical output.